The server console's partial class has names that no longer match what they do, and this makes the restore and move code hard to follow. The production layout check carries a stray numeric suffix. The text-change handlers are named after the wrong controls: the recovery code box's handler is named after the confirmation, and the recovery display's handler is named after move codes. The request writer says "snapshot" even though move requests go through it. The review and vault dispatchers do not follow the naming pattern of their move counterpart. There is also a duplicate review-state reader. All of this should read consistently, with no change in behaviour.

The console's offline restore and move features are spread across several partial files of ServerConsole, and the names have drifted. ProductionLayout2 is the only production layout check. It tests that the production Management folder exists and that the updater executable sits in the Updater folder. The "2" suggests a sibling that does not exist. The gate that decides whether the offline restore features are offered calls it alongside SamePath on ProductionManagement(). I will call it ProductionLayout and update that gate.

The event handlers are the most misleading part. RestoreConfirmationChanged is attached to restoreCode.TextChanged, not to the confirmation box. What it actually does is drop the vault session, null snapshotFingerprint, and clear restoreConfirmation. Its name describes one side effect rather than the control that triggers it, so I will call it RestoreCodeChanged. MoveCodeChanged is wired to recoveryDisplay.TextChanged and only calls UpdateOfflineActions, so it becomes RecoveryDisplayChanged. Both subscriptions in the layout file have to follow. Since they are plain += hookups, a mismatch would fail to compile rather than silently rewire anything.

The dispatchers are next. Moves go through RunMove, which awaits RunMoveAction. The review wrappers ReviewState, ReviewStart and ReviewComplete call ExecuteReviewAsync directly, and RunVault awaits ExecuteSnapshotAsync. I want these to read as one family. The review buttons will go through RunReview, and RunVault will await RunVaultAction, matching RunMove/RunMoveAction. The definitions of those methods live in other partial files and have to be renamed there too. I still need to check whether any caller besides these wrappers uses the old names. I considered leaving the Execute*Async names and only renaming the move side, but the move side is already the clearest, so the others should align with it rather than the reverse.

WriteSnapshotRequest writes a request dictionary to a GUID-named file under the data folder's Requests directory. In this file its caller is the move flow, where the returned id is later passed as the expected session for redeem. The "snapshot" wording is wrong there, so the method becomes WriteRequest. The comment about the id passed to ParseMoveResponse should say "request id" too. The file-writing logic itself stays the same; only the name changes. The try/finally that clears the request after writing stays as it is.

ReviewGet and ReviewRead both return Invoke("restore-review-state"). Keeping two identical readers invites them to diverge, so I will drop ReviewGet. Before removing it I need to confirm that nothing in the other partial files calls it. If something does, that caller moves to ReviewRead. There is also a small readability fix in the action runner: the lambda variable named "nested" holds the ServerApi.Execute response, not anything nested, so I will call it "answer". The null checks on it stay exactly as they are.

None of this should change behaviour, so the tests should confirm that things still behave as before. Typing in the recovery code box must still invalidate the vault, null the fingerprint and clear the confirmation. Changes to the recovery display must still refresh the offline actions. The move request flow must still create a request file under Requests whose id reaches the updater invocation and, for redeem, the expiry parsing. The offline panel must still appear only under the production layout conditions. The review buttons must still send restore-review-state, restore-review-start and restore-review-complete.